Several level-screen bugs hurt progress and the lives system. Skipping a level resets its stored completion value to 1, wiping any higher result the player already had. A player who returns after a long break with zero lives cannot start the level, because the play check runs before lives are recovered. Lives recovered on the level screen also go past the maximum. Losing a life restarts the recovery timer. Replaying with the hint charges coins even when the player cannot afford it. All of these should behave correctly and consistently with the main menu.

In `WorldUpdater`, the skip path always writes 1 to `LevelComplete_<world>_<level>`. That key seems to hold more than a done flag, probably a star or score value, so re-skipping a level already finished with 4 wipes that result. The fix is to write 1 only when the stored value is still 0, the default. Any non-zero value is then kept, and a first-time skip still marks the level done. I will leave the `PlayerPrefs.Save()` and `GoToNextLevel()` calls after it as they are.

The lives problem comes down to order in the startup code. `MainMenu.isCanEnterPlay` is set from `intents_left > 0` early, before the "体力处理" block adds the lives earned since `intents_left_last_time`. A player with 0 lives and a stale timestamp is refused entry, even though the same method then gives them lives back. I will move that assignment to after the recovered count is saved to `PlayerPrefs`. I also want the per-second countdown, which adds one life when `SurplusTime` drops below 1, to set `isCanEnterPlay` to true. Otherwise a player waiting on the screen gets a life but still cannot press play. Changing only the countdown would not fix the long-absence case, so both places need it.

The same recovery block adds `tmp_left` with no upper limit, so a day away gives far more than the maximum. I will clamp the result with `Mathf.Min` against `MainMenu.DefaultIntentsLeft`. The main menu's recovery needs the same fix. It currently caps only the increment at `DefaultIntentsLeft`, not the total, so it should limit the increment to `DefaultIntentsLeft - intents_left`. Then a player with 3 lives who comes back after a day ends at the maximum, not above it. Capping the total on both screens keeps the lives count the same whichever screen the player opens first.

When a life is spent, the code writes `DateTime.Now` to `intentsLeftLastTime`. That throws away partial recovery progress, so every loss pushes the next life back by a full interval. I will write the existing `intents_left_last_time` instead, so the recovery clock keeps running from where it was. One edge case needs a check: whether that field is always set at that point. It comes from the startup block, but the path where no earlier timestamp exists still needs a look.

The hint-replay button calls `SpendPoints(getPropCost(5))` and reloads the level with no balance check. It should first compare `GetPoints()` with the cost. When coins are short it should set `isNeedCoins`, as I expect the other prop buttons do, and not reload the level. Whether `SpendPoints` itself rejects overdrafts is worth checking, but the explicit check is what brings up the purchase prompt.

The tests should cover these points. Skipping a level stored as 4 must still move on to the next scene and must leave the value at 4. Starting with 0 lives and a timestamp a day old, pressing play must show "Tap to start!" with the lives at the cap (10 in the tests). On the main menu, 3 lives plus a day away must also end at 10.